Several grid screens configure their grids through the shared grid helper with argument combinations it does not offer, so those forms do not build. Some pass add/delete/update flags plus a filter switch and an optional row selection type. Others pass cell selection and column moving flags. List screens pass row numbers, group-by box, row selectors, filter row, border and number colouring. Some column setups pass a "show the default columns" flag. Number-colour styles also need to come from the shared utilities namespace, with the extra styles callers use. All of these should work with the existing defaults.

Today the helper offers a named-parameter base form of set_grid_override_settings that takes function, auto_fit_style and cell_click_action. It also has a fixed-headers/group-box/reordering/image form, and a wide form that ends in a GridNumberColorStyle. set_grid_column_default_settings has only the three-argument shape: band, available keys, shown keys. GridNumberColorStyle is declared at the bottom of this file inside Landaro.Functions, and it has a single member, NegativeRed. The callers are written against shapes that don't exist here, so the fix is to supply those shapes rather than rewrite every form.

I'll build each new overload on top of an existing one, so the common defaults stay in one place. For the add/delete/update form, I forward the filter flag, fit and click to the base form. Then I set SelectTypeRow only when one is given, and map the three booleans onto AllowAddNew (TemplateOnBottom or No), AllowDelete and AllowUpdate. The fit and click stay nullable because InvenJourName passes default(AutoFitStyle?) and default(CellClickAction?). That call changes its fourth argument from default(bool?) to default(bool), since the filter switch here is a plain bool.

The cell-selection form works the same way. It starts with the base defaults, then sets SelectTypeCell to Extended or None, AllowColMoving to WithinBand or NotAllowed, and the add/delete flags. The list-grid form delegates to the wide overload, holding most of its extra arguments fixed. It passes RowSelectorNumberStyle.None when row numbers are off. Afterwards it hides or shows the group-by box, and turns row selectors on if either row numbers or the select box is wanted. It also casts the int border style to UIElementBorderStyle. For columns, the flag form simply passes an empty shown-list when the flag is false. The available list still applies, but every column starts hidden.

The risk I most want to watch is overload resolution. The add/delete/update form and the cell-selection form both begin with four bools, followed by a fit and a click. The first takes nullable enums; the second takes plain ones. A caller that passes concrete enum values will bind to the cell-selection form, because the identity conversion beats the nullable one. A caller that passes nullables or null binds to the add/delete/update form. That is probably what the existing callers expect, but I need to check each call site's argument types. The grid_notes call now passes cell_click_action by name. Which overload that binds to also needs confirming against the parameter names. The same goes for DebitorRykkerText, which now uses auto_fit_style and cell_click_action.

The enum moves out of this file into Landaro.Utilities. There it gains CellFormatFullColor, NegativeReadOnlyPositiveEditable, None and OnlyColorOnPositiveAndNegativeNumbers, and OnlyMinusInRed and AllNegativeRed become aliases of NegativeRed. NegativeRed keeps the value 0, so anything stored or compared numerically still means the same thing. This file and any other file naming GridNumberColorStyle need to resolve it from Landaro.Utilities, and I still need to check their using directives.

Tests should pin down a few things. For the add/delete/update form: the three Allow properties for each flag, that SelectTypeRow is left untouched when null and set when given, and that null fit and click do not throw. For the cell-selection form: SelectTypeCell and AllowColMoving. For the list-grid form: that row selectors are on when only the select box is requested, that the group-by box follows its flag, and that the row-number style is None when numbers are off. For the column form: that with the flag false every column starts hidden. One compile-level test should also confirm which overload a call with concrete enum values selects.